On the heist role-select screen, players whose seats aren't in the game can still press their buttons. In a two-player game that pushes the count past the player total and the reveal never loads. Only seats in play should count, so the reveal starts once each has pressed.

Today every frame checks all four seats through GM.SetPlayerButton. Each successful press bumps buttonsPressed and clears that seat's canIncrease flag. The scene change to role_reveal needs buttonsPressed to equal GM.numberOfPlayersInGame exactly. In a two-player game, a press on the p3 or p4 pad counts too. The total can then reach three or four, skip past two, and never match. I could relax the comparison to greater-or-equal, but then in a two-player game two pads from seats outside the game could trigger the reveal before a real player has chosen. So I'm gating seat 3 on numberOfPlayersInGame > 2 and seat 4 on > 3, which stops those presses from ever being counted. I'm also rewriting the comment that describes the old problem.

The high noon role-select has the same loop, so it gets the same gate. A test should use two players on the heist scene and three on high noon. It should press every pad except the last player's and check that the scene stays put. Then the last player presses and the reveal loads.